Loading the shop setup does not work properly. With a server setup table, which holds one row and one column per setting, only the first setting is applied, and more rows than columns crashes the load. A wallet default with fewer than four semicolon parts, such as "A;B", throws and stops the load partway through. The menu notification switch is never picked up from its real key, isCmsMenuNotificationEn. A product grid value written like "1x2" does not give the span 2. Every setting should load in both modes, and a malformed wallet value should be ignored.

The setup loader walks the table once per row and branches on strMode. In local mode each row is a var/val pair, which works. In server mode the code still loops over dt.Rows.Count but takes dr = dt.Rows[i] and dc = dt.Columns[i], so row i only ever reads column i. The server table has one row, so the loop runs once and only the first column is applied. If the table ever had more rows than columns, Columns[i] would throw IndexOutOfRangeException. trDefineSetupInfo already handles this shape correctly by walking the columns of row 0, so the server branch should do the same.

I want to keep one loop, because the long else-if chain that matches strCol against "is" + strPar + name is shared by both modes and I don't want two copies of it. So the loop bound becomes dt.Rows.Count in local mode and dt.Columns.Count otherwise, and the row is Rows[i] in local mode and Rows[0] otherwise. The existing Rows.Count > 0 guard still ensures row 0 exists. A server table with no columns simply runs zero times. Local mode behaves as before.

The wallet defaults have a similar indexing bug. The only check before splitting is that the value contains ";". After that, strArr1.Length > 0 is always true for a split, and the code reads part 3. With "A;B" the split gives two parts, so strArr1[3] throws. Nothing in this method catches it, so the exception leaves trDefineSetup and the rest of the settings never apply. The scan default and the QR default have the same problem. I'll require more than three parts before assigning anything, so a short value sets no wallet at all. That matters because today the code and name are written before the throw, which leaves a half-set wallet. Wrapping the loop in a try/catch would hide the error but still stop at the bad row. A per-assignment catch is clumsier than checking the length, which states the actual format, code;name;?;key.

One key is mismatched and one value is misparsed. The notification setting is compared against "MenuNotification" while the stored key ends in "En". The existing test of trDefineSetupInfo already expects strUMenuNotificationEn to come out "yes", so the En name is probably the correct one, and I'll match it. ProductViewGridMain holds values like "1x2", which trConvertStringToDouble cannot parse. I'll lowercase the value and strip "1x" before converting, so "1X2" also works and a plain "2" is unchanged. Because Replace removes every occurrence, an odd value like "11x2" would become "12". I accept that, since the stored format is "1x" followed by the span.

In tests I want to pin down several cases. With dtMercSetup set to the same table trDefineSetupInfo uses, trDefineSetup("server") should return "Done: Setup file contain data!" and set strUMenuNotificationEn to "yes", which shows that columns past the first are now read. For local mode, I'll insert rows for isCmsEwalletQrDefault "A;B", isCmsMenuNotificationEn "yes" and isCmsProductViewGridMain "1x2". The load should finish without throwing, the notification should be "yes", the grid span should be 2, and the QR wallet should stay untouched.

Other changes go along with this one: the integer conversion widens to Int32, trReplaceFormat is guarded against "_", and there is connection cleanup in the conntype code. Those are separate from this loader, and I'll check them on their own.